When I switch between the game and video tabs, the hidden tab still reacts to button presses, category entry and detail-button events. Each press ends up handled twice. Only the tab currently on screen should respond to input; hidden tabs should ignore it until they are shown again.

In UIGameLogic, the handlers ReceiveButtonClick, ReceiveOnEnterCategory and ReceiveOnEnterDetailButton only bail out when `this == null` (the component is destroyed) or when args is null. A tab that is merely hidden is deactivated, not destroyed, so it probably keeps its event subscriptions and processes every press exactly as the visible tab does. I could unsubscribe in OnDisable and resubscribe in OnEnable. That would mean touching the subscription code, which I haven't rechecked, and getting the ordering right. A smaller fix is to add `!gameObject.activeInHierarchy` to each existing early-return guard. I use activeInHierarchy rather than activeSelf so that a tab hidden by deactivating a parent also ignores input.

UIVideoLogic has the same three handlers and needs the identical guard. I'll add a comment stating why hidden tabs return early. A test should activate one tab and deactivate the other, fire each event once, and check that only the active tab reacts. It should then swap which tab is visible and check again.